Shared helpers used by the view commands have changed shape. Setting a section's path now takes an extra flag, pin refusal now works on a collection of entities, and point arguments are now read through a common 3-D vector parser. The section-creation, reference-plane move and section-flip commands still call the old forms, so they no longer build against the helpers. These three commands need to work again exactly as users expect: placement read from the arguments, planes moved and turned correctly, and pinned views refused first.

In section creation, the code fills a clean attribute object and calls SectionPaths.Set with the model, services, clean and the raw arguments. That call writes the path into clean and reads the placement from the arguments. The reference-plane move reads "by" and an optional "about" point through PointArg. It offsets the target along the plane's normal by "along", defaulting to 0, and leaves the pivot null unless "about" is a JsonArray. The section flip refuses a pinned view with Pins.Refuse(v) before its shop-drawing check. All three helpers have new forms elsewhere, so these call sites must follow them.

I plan to do the smallest thing at each site. For SectionPaths.Set I pass true as the new last argument. I still need to look at what that flag means. It is probably a choice between creating a section and editing one, and creation is the case here. I switch PointArg to ParseVec3, which probably shares its parsing with other commands. I keep the JsonArray guard on "about" so a missing pivot stays null and the turn still has no pivot. Pins.Refuse now takes a collection, probably so multi-element commands can refuse in one call. I wrap the single view as [v] rather than adding a one-entity overload back into Pins.

The order of checks in the flip must stay the same: pins first, then the shop-drawing refusal with its existing message. Tests should cover several things. A new section still gets its path, placement and the default limitEnds. Moving a plane with and without "about", and with "along" omitted, lands where it did before. Flipping a pinned section is refused before anything else is checked.